The GUI pages still check callback job types against old device-specific enum names, such as Efk_LD for live values and LESAV_ERCALCULATE_P3 for the dielectric calculation. The job type set now uses generic, purpose-based names. This page must compare against those names. Otherwise it may not build, or it may miss live-value updates and the calculation result.

In CallbackMessage, this page casts the message to CommServiceResult. It then branches on csr.JobType. When JobType equals JobTypes.Efk_LD.ToString() and the user is not typing, it reads CsrDynValues and refreshes the live view. When JobType equals JobTypes.LESAV_ERCALCULATE_P3.ToString(), it handles the calculation result by looking at csr.Success. JobTypes is now reached with a static import of CommJob, not a namespace import. Its members have purpose-based names: dynamicValues for live values everywhere, and a specific name for each calculation. Sibling pages already map their old names this way, for example Efk_DC to dcMeasurement and Poll to dynamicValues.

So I switch to the static using, map Efk_LD to dynamicValues and LESAV_ERCALCULATE_P3 to erCalculate, and leave the rest of the logic alone. The comparison is still made against ToString(), so the string the service sends as JobType probably has to match the new enum member names. I still need to confirm that on the sender side. A test should feed a dynamicValues result and an erCalculate result, then check that the live view updates only when userInputFlag is false and that the Success branch runs.